Playing Carnivore Cash's bonus through to its outro looks fine in the existing test, but two faults go unnoticed. Exceptions from the game can be logged while the free games run, and the celebrations can stay in free-spin mode after the free spins end, so later wins may be celebrated as if still in the bonus. The bonus test should fail on either fault. It should check that no Carnivore Cash exception is logged during the run, and that the celebrations have left free-spin mode by the time the free spins end.

The existing test fixes the base reel set so that bonus symbols land on the middle reels. It counts the BONUS_STARTED events and the free spins, and at the end it asserts that the game is out of free spins, with reel set 0 active and reel set 1 inactive. An exception from the game only reaches TestClient.Log, so the run can still reach the outro and pass. The test also never looks at the celebration manager, so a celebration state stuck in free-spin mode is invisible to it.

I expect two causes. The celebrations handle FREE_SPINS_ENDED in HandleSlotEvent, but nothing registers them with SlotEventDispatcher, so that handler probably never runs. The game also relies on an in-game dashboard, which it turns off for its bonus, but CONFIG_UsingInGameDashboard is static and another game's controller may have cleared it. That probably leaves pDashboard null and causes exceptions. The fixes belong in the game and celebration code. Here I make the test able to see both faults.

The exception check is simple. I record TestClient.Log.Count before the spin and afterwards check only the new lines. I take the log's lock while reading, because the log is shared. A line fails the test if it starts with "Exception" and mentions CarnivoreCash. Limiting it to this game's exceptions keeps unrelated noise from making the test flaky.

The celebration check is harder. The flag only says something if the celebrations actually entered free-spin mode, and that needs a free game that pays. So FixStops gains an optional reel-set index that defaults to 0, which leaves every current caller unchanged. When OnIsDoingFreeSpinsUpdated reports on, I fix reel set 1 to all-zero stops. Those stops show five A on the top row, so that free game's pay is celebrated as a free spin's. The listener fires again if free spins turn on again, and the same stops are harmless then. The state I need is private: pSlotCelebrationManager on HydraReelSlotGame and m_bDoingFreeSpins on HydraSlotCelebrations. I read them by reflection with the Any binding flags the file already uses.

I read the flag inside my own FREE_SPINS_ENDED listener rather than at the end, because that event is the moment the celebrations should switch the flag off. This relies on my listener running after the celebrations' own listener. Theirs is registered when the game initialises, before the test's setup callback runs, so mine probably runs later. I should confirm that the dispatcher calls listeners in the order they were added. I store the result in a nullable bool, so if the event never fires the value stays null and Assert.False fails instead of passing silently. The new listener is removed in the cleanup callback next to the BONUS_STARTED one, so it does not leak into other tests.

The test should therefore pin down several things. The run reaches the outro without a CarnivoreCash exception in the log. FREE_SPINS_ENDED fires, and by then the celebrations have left free-spin mode. The existing bonus counts, the free-spin count and the final reel-set state still hold. The test name grows to state both new guarantees.